The machine data we receive only carries a few room flags. The game model cannot tell a machine's resource id or version, whether it is embedded or in the V3 scene format, and which product variants or jackpot kind apply. Callers need these details surfaced on the game model.

The DTO in BRITEVEX.Games.API.Model currently deserialises only isAdventureRoom, isEvteriaClub and isLocked, plus a JSON-ignored Locale. Anything else the server sends about a machine is dropped on parse. So the game model built from it has nothing to expose: resourceId, dbResourceVersion, isEmbedded, isV3, the MAAS, MFE, SkuMania, SocialLift, AceSlotoCards and BakerySpecialIngredients flags, appUpdateRequired, and jackpotKind.

I'm adding these as public fields on the DTO, named to match the existing lowercase fields. Making jackpotKind a nullable BRITEVEX.Jackpot.API.Model.JackpotKind gives "no jackpot" as null rather than a default enum value. The game model copies each field from machine.Dto in its constructor and exposes them as get-only properties. IsMfeSlot also gets a setter because the MFE offer sets it. The jackpot controller should read IsEvteriaClub instead of IsSlotoClub. A test should deserialise a payload that carries and one that omits jackpotKind and check the null case, plus that resourceId and dbResourceVersion flow through to the model.